SwitchButton has two bugs. When CheckState is set from code in three-state mode, CheckStateChanged never fires, so code that listens for state changes misses them. Also, a partial repaint draws a rounded border around whatever area is being redrawn, which leaves stray frame lines inside the control. I want the event to fire for code-set states and the border to stay on the control's outer edges, with a regression test for both.

Today the CheckState setter raises CheckStateChanged only when three-state is off and the stored state is not Indeterminate. With three-state on, a value set in code changes the state but announces nothing. OnPaint builds its border path from e.ClipRectangle, so every partial invalidation draws a rounded frame around just that region. I'm flipping the event condition to fire when three-state is on or the state is not Indeterminate, and drawing the border from the control's own bounds. That leaves the clip rectangle to limit the drawing instead of deciding where the border goes.

The test disables animation so the knob doesn't move on a pool thread during the check. It sets Indeterminate and expects exactly one event carrying Indeterminate, which probably relies on three-state being the default. I should check that default. For the border, I call OnPaint on a white bitmap with a clip of (80, 5, 15, 10), a spot away from the knob. With the old code, the clip's left edge at x=80 gets a black line. The test asserts that column stays bright for y 3 through 26, which needs Enumerable.Range and so a System.Linq import.